In the example world setup, the statement that gives quest step q23 its after-quest cutscene is one overlong line that runs well past the width the rest of the file keeps to. It should be wrapped to match the surrounding code, with no change to what the cutscene does.

The statement sets q23's QuestStep.CutsceneAfterQuest to StoryCutscene(w, "cutscene_valley_of_tears", 1f, ...), and the last argument is a CutsceneEventAt(1f, story, "CompleteSepron_GCA") call. Together on one line this is much wider than its neighbours. Nearby, a long comment in AddNanookQuests is also being broken onto a second line, and repeated test code is being pulled into helpers. So this is a readability and width pass, not a fix to behaviour.

I break the line after the third argument, 1f, and put the CutsceneEventAt call on a continuation line indented one more tab. The argument list, their order and the strings stay exactly as they are. I do not add a local variable for the event, because it is used only once and naming it would not help. Nothing else in the method changes, and no test is needed because behaviour is the same.